The search dialogs in ZalleDor.UI.Forms, including DlgPelnevanDocSearch, name their action buttons btnApplyBtn, btnClearBtn and btnCloseBtn. The "Btn" suffix repeats what the "btn" prefix already says, and this breaks with the short prefix-plus-noun style used by the other controls on the same forms, such as txtContractNumber, dtpContractDateFrom and lbl6. The button names should read cleanly and match the rest of the naming. Nothing about how the dialogs look or behave should change: the same positions, captions, tags, and OK/Cancel results, with Enter and Escape handling staying as they are.

Right now the designer code for DlgPelnevanDocSearch declares three Button fields named btnApplyBtn, btnClearBtn and btnCloseBtn. It creates them in InitializeComponent and sets their Location, Name, Size, Tag, Text and UseVisualStyleBackColor. It also sets DialogResult.OK on apply and DialogResult.Cancel on close, adds all three to Controls, and assigns apply as AcceptButton and close as CancelButton. The Name strings match the field names. The Tags are ID_APPLY_BTN, ID_CLEAR_BTN and ID_CLOSE_BTN, and the captions are "Пошук", "Очистити" and "Закрити".

The problem is only the names themselves. Every other control on the form uses a type prefix followed by a noun or a number, with no trailing type word. The doubled "Btn" is noise, and it spreads wherever the buttons are used. Several other search dialogs in the same namespace have the same three buttons with the same suffix, so I am renaming them in each of those forms in one pass, so that no dialog is left inconsistent.

I am renaming each field to btnApply, btnClear and btnClose everywhere it appears: the instantiation, the designer comment header, every property assignment, the Controls.Add calls, the AcceptButton and CancelButton assignments, and the private field declarations. I am also changing the Name property string to the new identifier, because the designer expects Name and the field name to agree. An alternative would be to keep the old fields and add wrappers, or to leave Name as it is. Both would keep the mismatch alive and defeat the purpose, so a straight rename is simpler and cleaner.

I am deliberately not touching the Tag values. They still say ID_APPLY_BTN and so on, and they probably serve as localization or resource keys read elsewhere. Changing them would risk breaking lookups for no gain, since they are not identifiers. Location, Size, Text and DialogResult also stay exactly as they are, so layout and behavior do not move.

What else has to change: the non-designer half of each partial form class probably subscribes Click handlers, or refers to these fields directly, for example a clear handler wired to btnClearBtn.Click. Every such reference needs renaming too, or the project will not compile. I still need to search the project for the old identifiers, including any code that finds controls by their Name string, which would fail silently at runtime rather than at compile time. Handler method names such as btnClearBtn_Click may exist as well. Renaming those is optional but tidier. Any .resx entries keyed on the old control names are also worth a check.

For verification, the build has to succeed with no remaining references to the old names. A test or manual check should confirm three things on each dialog: pressing Enter closes with DialogResult.OK through btnApply, and Escape closes with Cancel through btnClose. Clear should still reset the filter fields. The localized captions, resolved through the unchanged Tags, should still appear. If there is any lookup by control Name, a test should assert that Controls["btnApply"], Controls["btnClear"] and Controls["btnClose"] resolve on each dialog.